Two town UI behaviours need to hold and be guarded by tests. Dragging to turn the CameraPivot must be symmetric: the same drag in the opposite direction should bring the camera back to where it started. Clicking an item in the weapon grid should open the equipment stats panel beside the item, to its right, not on top of it, where it hides what was clicked.

The town test drags from 700 to 600 at y=300 and only checks that the "show Drag" readout no longer says 0°. Nothing pins down how far it turns or whether the turn can be undone. So a drag that is scaled differently in each direction, or that builds up drift, would go unnoticed. I'll add the mirror drag, 600 to 700 over the same 0.1 s wait, and check CameraPivot's yaw directly. Since eulerAngles.y comes back in [0, 360), a yaw just below zero reads as about 359. I'll fold it with Math.IEEERemainder(angle, 360) so both sides of zero compare against 0, at a precision of 2 decimal places.

For the equip flow, the test clicks WeaponGrid/Goods_X(Clone) and EquipButton in one call, so where the panel appears is never checked. I'll split the call and, between the clicks, assert that Equip_Property_Panel's world x is greater than the item's. This is a loose check: it pins the side, not an exact offset, so changes to layout spacing won't break it. The placement and drag code themselves still need a look to make both checks hold. The equip assertions that follow stay as they are.